In EnablerPopper2, the two static delay-getter delegates used when summing forward and reverse object delays have cryptic names, `dt` and `du`. Readers of SetPopping and SetUnpopping cannot tell what they are for. They should carry descriptive names, with no change in behaviour.

Right now SetPopping computes its limit as percent times `fwObjectDelay.Sum(dt)`, and SetUnpopping does the same with `rvObjectDelay.Sum(du)`. Both `dt` and `du` are static `ListExtension.FloatGetter<float>` delegates that just return their argument. The names read like "delta time" and an unrelated letter, which is misleading in a Unity class. The only thing that tells them apart is which list they are paired with. I'll rename them after the delay list each one serves, as forward and reverse delay getters.

I considered folding them into one shared identity getter, since the two delegates are identical. I'm keeping them separate and only renaming, so the change stays purely cosmetic. The fields are static and probably private by default, so no other file should reference them, though a quick search is worth doing. The summation and the loop logic are untouched. No new test is needed beyond confirming that the project compiles and that the existing popping and unpopping behaviour is unchanged.